Two problems affect multi-instance and variant editing. Switching a component to another variant wipes a parameter's hide tag, so parameters that were hidden show up again. Also, editing one field across several instances can overwrite typed custom properties (number, date, yes/no) that show "varies", when each instance should keep its own stored value.

When a variant is applied, every parameter the variant defines is removed and re-added with the variant's value. Today the new entry copies only the display name, group and tips from the instance's existing parameters (ParameterTips from parameters). The parameter's Comment holds the hide tag, and it is not carried over, so a hidden parameter comes back visible. I'll copy Comment the same way, null when the instance did not have the parameter, and update the explanatory comment to match. A test should apply a variant to an instance with a hidden parameter and check that it stays hidden.

For "varies", the check compares member.Value against Resource_Property_Varies. For number, date or yes/no properties, converting the text "varies" yields null, so member.Value never matches and each instance is overwritten. I'll check propertyViewModel.DataValue instead, which is the palette's raw text. Tests should cover a typed property left at "varies" while another field is edited, with each instance's value preserved.